When the 比較損益・分岐点 report is printed for month 13 (the year end), it uses its own layout. In that layout the table's 売上高 for last period, this period and the change, plus the expense lines, all print as 0. The year-end report should show the same figures the other months show.

The form already maps report field names to the data columns the edit fills: TogetsuHassei goes to TogetsuTokiKingaku, ZenkihiRuikei to RuikeiZogen, and so on. The month-13 layout probably names its fields differently, with the Kessan names (KessanZenkiKingaku, KessanTokiKingaku, KessanZenkiHiZogenGaku and their 売上比 and 伸び率 companions). Nothing maps those names, so the fields come out empty and print as 0. A year-end figure is a cumulative one, so each Kessan field should take the Ruikei column: RuikeiZenKingaku and RuikeiZenKoseihi for the previous year, RuikeiTokiKingaku and RuikeiTokiKoseihi for this year, and RuikeiZogen and RuikeiHiritsu for the change. The simplest fix is to add these pairs to the existing mapping list inside the same loop. That avoids any special-case branch for month 13.

The mapping column names are probably the ones the report reads as Kingaku1, Kingaku2 and Kingaku3, but I still need to confirm that. The test case for month 13, with 50,000 last period and 110,000 now, should expect Kingaku1 50,000, Kingaku2 110,000 and Kingaku3 60,000, plus the 20,000 expense line, none of them 0. To write that case, the Kb2 graph job test needs to take the month as a parameter.